Immunization history entries can't be struck out correctly. An entry removed after the day it was recorded should stay on the record as inactive from today, flagged as deleted and carrying the reason. A record that has never been deactivated should show no inactive date at all, rather than a default date.

The ImmunizationHistory business object types InactiveDate as a plain DateTime, read through GetValue<DateTime>(). A non-nullable DateTime has no way to say "never deactivated": an active row comes back with the default date instead of an absent value. That gives the delete-with-reason path, which stamps the date, and any active-versus-struck check nothing clean to compare against. Other entries on the same object, such as ImmzReactionUid or ImmzRefusalUid, keep their non-nullable types, and I'm not touching them.

Changing the property to DateTime? with GetValue<DateTime?>() lets the missing value surface as null. Callers doing arithmetic on InactiveDate or comparing it directly will probably need a look, because they now receive a nullable. A test should strike out one component of a combination vaccine given three days ago. It should then check that every component of that administration has InactiveDate equal to today, IsDelete set, and the reason stored in Notes. The same test should check that an entry created today outside a visit is removed outright.